TutorialMeta110 decides whether to show its town-map dialog by casting the level result at index 109 to an int and comparing it with the bare number 2. The check should be written against the Done result so the intent is clear and it stays correct if the enum changes.

Right now TutorialMeta110 casts LevelResults[109] to int and returns early when it is below 2, and the class summary describes the trigger as "a result of at least 2." The number 2 is probably meant to be LevelResult.Done, but nothing ties the two together. If the enum values are ever renumbered or reordered, this check would quietly fire at the wrong stage. TutorialMeta25 has the same habit, and the LevelResult doc comment even notes that some tutorials compare against the number 2. I'd rather compare the enum value directly with LevelResult.Done than add a named int constant, because the enum already is that name.

The behaviour stays the same only if Done really equals 2. I should confirm that in LevelResult before making the change. The "below Done" comparison also depends on results being ordered, with better outcomes having higher values. The comment about needing at least 110 entries still applies. TutorialMeta25 and the enum's doc comment need the same update. A test should pin that the dialog stays hidden for results below Done and appears at Done and above.